Several setup options have no effect today. Choosing 30, 60 or 90 keys does not change how many keys the TTS window shows. "Hold in foreground" does not keep the two display windows on top. The call-duration field never counts up during a call. There is also a first-start problem: none of the key-count options is checked, so the saved settings file has no key-count line. The settings should take effect and the file should always hold a key count.

The save routine writes one line per checked key-count option: "30" if keys30 is checked, then "60" and "90" the same way. On a first start none of the three is checked, so no key-count line is written at all. Everything after it then moves up one line, and reading the file back probably goes wrong. I'll make 30 the fallback. It is written whenever neither keys60 nor keys90 is checked, so exactly one count is always saved and 30 stays the default. A save test should uncheck keys30 and confirm that "30" is still at its expected line.

For the key count, I'll add one CheckedChanged handler shared by keys30, keys60 and keys90. It sets Visible on all 90 entries of TTS.btnArray: the first 30 are always shown, the next 30 when keys60 is checked, and all of them when keys90 is checked. This handler can fire before the TTS window has loaded, so btnArray has to be filled in the TTS constructor rather than in its Load event. Otherwise the array's entries are still Nothing at that point. For "hold in foreground", ImmerImVG.CheckedChanged copies its state into TopMost on BD1 and BD2.

The call-duration timer, GSPDauer, counts only while BD1.Gtimer is 1. On each tick it increments Gz and writes mm:ss to BD1.GZeit, then copies the same text to BD2. Resetting Gz on idle and on connect is probably done elsewhere; that still needs a look. Tests should check:
- the visible button count for each key setting;
- TopMost being on and off;
- the duration reaching 01:05 after 65 ticks on both displays, and staying there once the phone is idle.